In InitRubiesForSell, the local list that collects every ruby purchase kind, hidden ones included, is named `disabled`. That name is misleading, since the list holds all of them. Rename it so readers don't assume it holds only hidden or unavailable items when it feeds allRubies.

Right now InitRubiesForSell walks PartnerSetup.currentPartnerConfig.prices and skips no_ads and premium_account. It adds every remaining key to a list called `disabled`, and adds a key to `enabled` only when its ItemPrice is not hidden. `enabled` becomes rubiesForSell and `disabled` becomes allRubies. The name `disabled` is wrong, because the list gets every ruby kind, including visible ones. Anyone reading allRubies = disabled.ToArray() could think allRubies holds only hidden items.

I'll rename the local to `all` so it matches allRubies. I won't add a hidden-only list, since nothing asks for one. This is a pure rename: the filtering, the hidden check and both assigned arrays stay exactly as they are, so behaviour doesn't change. It fits the other name cleanups going in alongside it, like the ProgressLogic loop variables and the EditorGui indices. No new test is needed. At most, an existing check that allRubies contains hidden kinds and rubiesForSell does not should still pass.